The location map should fix the colours of its small and big circles once for the map, not work them out again at each place that draws them. The map should also stop depending on the locations alarms API namespace, which it probably no longer uses.

Today LocationMap imports Telneria.Services.Data.RestApi.locations.get_alarms next to the other RestApi namespaces. It keeps its pins, state and LocationMapViewModel as readonly fields. It has no field for the circle colours, so each drawing site probably picks a colour on its own. I want two readonly Color fields, _smallCircleColor and _bigCircleColor. Because they are readonly, they have to be assigned either where they are declared or in the LocationMap(LocationMapViewModel model) constructor. The code that now builds these colours inline then has to read the fields instead. Where the values come from, whether resources or fixed hex values, still needs a look so the on-screen colours stay the same.

I drop the get_alarms using only if nothing in the file still refers to its types, and the build will show that. The risk is small: a leftover reference fails to compile; it does not change behaviour. A check should confirm that the small and big circles render in the same colours as before, on first draw and on later redraws.